Comments in the DAM core models still carry internal ticket identifiers, such as a region label and a note about the image viewer check. These references mean nothing to readers of the code. They should be removed so the comments describe only behaviour.

The Workspace region label and the inline comment on the module check both embed ticket numbers. One is on the region header, the other is in brackets after 'Image viewer'. The code they describe gates opening the workspace on the current Lightroom module, taken from NavigationManager.Instance.GetCurrentModule() and compared against ImageViewer, Edit, Edit_Plugin, Develop_Worksapce and further values. The ticket numbers add nothing to understanding that check and will go stale. I keep the descriptive text and drop only the identifiers. The region name becomes "Workspace (Edit button in DAM)" and the comment still lists the three excluded modules.

This touches comments only, so behaviour and the comparison logic stay exactly as they are. That includes the oddly spelled enum member, which I leave untouched because renaming it would be a real code change. Other files probably hold similar references and still need a look. No test is needed beyond confirming the build is unaffected.